On the accounting-entries grid (dgvContabilizacoes), the two CGC/CPF column headers are swapped. The column labelled "CGC/CPF Crédito" actually shows the debit document and the one labelled "CGC/CPF Débito" shows the credit document. Users reading the grid attribute each CNPJ/CPF to the wrong side of the entry, which is misleading when they investigate error messages. The headers should name what each column really displays. This must hold both in the designer defaults and after the grid is reloaded from a saved connection.

In the designer setup, the column object CGCCPFCREDITO is bound through DataPropertyName to "CGCCPFDEBITO" but carries the header "CGC/CPF Crédito". CGCCPFDEBITO is bound to "CGCCPFCREDITO" but is headed "CGC/CPF Débito". The data binding is therefore crossed relative to the labels. After loading, the code also rewrites the headers by index, setting Columns[8] to "Crédito" and Columns[9] to "Débito", which repeats the same mismatch. Columns 8 and 9 are probably those two designer columns in that order.

I can fix this in one of two ways: swap the DataPropertyName bindings, or swap the header texts. I'm changing only the headers. That leaves the bound data and the column Name values untouched, so nothing that looks up cells by column name or index needs to move. The object names CGCCPFCREDITO and CGCCPFDEBITO stay as they are. They now read oddly against their headers, but renaming them would ripple into any code that references them, and I'd want to look at that separately. The change has to cover both places: the designer HeaderText values and the index-based header assignment in the load routine. If I fix only one, the load routine's text simply overwrites the other.

The test should load a row into MET_CONTABILIZACAO where the debit and credit documents differ, so a swap is detectable. It should then open the form from the saved connection, which exercises the reload path. It needs to assert that column 8's header is "CGC/CPF Débito" and that the cell under it holds the value stored as the debit document. Checking the header alone would not prove that label and data agree.